When saving an oscillogram or its responses fails, the user never learns of it. The save runs in the background and any error is silently lost, including choosing Binary for responses, which isn't supported. Save failures should reach the workspace so the user sees an error message.

Today SaveResponses and Save in the oscillogram base class start their work with Task.Factory.StartNew and return void. The task is thrown away, so anything thrown inside it goes nowhere. That includes the exception for Binary, which only Save accepts. The view models wrap these calls in try/catch, but that catch can never see a background failure. It also only logs at debug level. The simplest fix is to return the started task from both methods, so callers can await it and the exception comes back through the await. I prefer this to catching inside the task and raising an event or callback. Returning the task keeps the error on the caller's existing try/catch path, and the doc comment then states that awaiting surfaces the exception.

Every caller then has to change. I expect to make the async and sync workspace view models' SaveResponses and SaveOscillogram async void. They will await the Matlab, Excel and Binary branches and, in the catch, log at error level and show the message box. The image branches stay synchronous. There are probably other callers of these methods that still need a look. A test should pin down that awaiting SaveResponses with FileType.Binary throws, and that a failing Matlab or Excel write faults the returned task and does not vanish.